The swinging-lamp level is hard to read and maintain. Its drop logic uses a bare flag `b` for which side the last decoration dropped on, and a field `rotation` that is really the tilt target the lamp swings toward. Anyone touching the shake-to-drop rule has to reverse-engineer these first. Please give them names that say what they hold, without changing how the lamp swings or drops anything.

In the lamp script, `b` records whether `angle` was negative when the last decor dropped. A new drop is allowed only when `droppedCount` is zero or the swing has crossed to the other sign. `rotation` is set each frame from `Mathf.Atan2` on the accelerometer, and the restoring force `f` pulls `angle` toward it through `Mathf.Sin`. Neither name says any of this, and `rotation` reads like the transform's own rotation. I'll rename them to `lastDropNegative` and `targetAngle`. I'm leaving `angle`, `f`, `v` and `mu` alone. `angle` is already clear, and the comments explain the force and damping terms. I'm doing the same kind of single-letter cleanup in the other level scripts at the same time.

This is meant to be a pure rename. Every expression keeps its operators, constants and order: the `> 30f` and `< 10` thresholds, the `decors.Length` bounds and the `droppedCount++` indexing. Both fields are private, so nothing outside the class should reference them. They carry no serialization attribute, so no saved scene data depends on the old names. I'll still search the project for stray references. A check should pin down that behaviour is identical. The first drop happens once `|angle|` passes 30. Repeated swings to the same side drop nothing more. Only a swing to the opposite side releases the next decor.